The upgrade tests have a helper that fills player 1's first upgrade slot, runs a tick so the slot picture gets drawn, and then taps Up. Player 2 has nothing like it. Every test that needs player 2 to fire an upgrade repeats the same slot, tick and W-press steps by hand. These copies have already drifted: one presses W and never releases it. I want both players' upgrade use to go through one shared step, so the tests read the same for either side and cannot quietly differ in how a key is pressed.

Today `UseP1Upgrade` sets `player1U1` to the given code and calls `g.Tick()`, because activation reads the drawn slot picture and not the variable. It then presses and releases Up. Player 2 has no such helper. The missile-collision test and the "three balls" test each set `player2U1`, tick and press W inline. In the three-balls test the W is pressed and never released. That slip only happens because the sequence is written out each time.

The simplest fix that fits the existing code is to widen the one helper rather than add a second one for player 2. The only differences between the players are the slot key and the keyboard key, and the key already says which player is meant. So I plan to rename the helper to `UseUpgrade` and give it an optional `Keys` argument that defaults to `Keys.Up`. It picks `"player1U1"` when the key is Up and `"player2U1"` otherwise. Every existing player 1 call stays a two-argument call, and player 2 calls pass `Keys.W`. A separate player-2 helper would be about as short, but it would copy the tick-then-press ordering, and that ordering is exactly what I want in one place. The doc comment needs rewording so it describes both keys, not just player 1.

The condition is a plain equality check, so any key other than Up maps to player 2. That is fine while the helper is only called with Up or W. A stray key such as Down would silently target player 2's slot. I accept that for a private test helper and don't add validation.

The part that needs care is the mutual-cancel block in the missile test. The old code set player 2's slot, then called the P1 helper, which set player 1's slot, ticked once so both slot pictures were drawn together, pressed and released Up, and finally pressed W. Both missiles launched on the same tick, player 1 first. With the shared helper I call it for W and then for Up. Player 2 now fires first, a tick runs inside the second call, and then player 1 fires. So player 2's missile gets one tick of travel before player 1's exists, and the launch order is reversed. The assertions are that neither missile is on the form after `g.Tick(45)`. Both paddles sit at `Left = 296` here, so the missiles should still line up and cancel, but a one-tick offset changes where they meet. I need to run the test to confirm the 45-tick window still covers it rather than assume it does.

The three-balls test changes too. W is now released, where it used to stay held through `g.Tick(120)`. Given the test that a held Up uses only one upgrade, a held W probably only blocks a later W press. Nothing later in that test presses W, and the comment there explains the missile overlap, not the key state, so releasing it should not matter. I will check that the width assertion of 183 still holds after the change. The first missile block also swaps its four inline lines for one call, which matches the old sequence exactly.

The tests themselves pin down the behaviour. Player 1's missile position, the ball count and the paddle stretch and shorten widths must all stay as they were, since those calls only change name. The two player-2 paths must still show the missile passing off court at `Left = 600` and the mutual cancel at `Left = 296`. If the cancel assertion fails after the reordering, that points at timing, not the helper, and I would look at the tick count before anything else.